Clean up the ltfsck argument builders in CLtfsckOptions. GetLtfsckCheckArgs and GetLtfsckRollbackArgs each alias `this` to a local variable before reading the options, which adds noise and no value. They should read the options directly and produce exactly the same argument strings as today.

Both GetLtfsckCheckArgs and GetLtfsckRollbackArgs start by assigning `this` to a local named roLtfsckOptions and then read FullRecovery, DeepRecovery, RollbackPoint.Generation and EraseHistory through it. The alias never changes and does nothing. It only makes the reader wonder whether a different options object might be in play. The same pattern exists in GetMkltfsArgs in CFormatOptions, so I'm tidying these alongside it to keep the option classes consistent.

Dropping the local and reading the properties directly is simpler than renaming it or qualifying every access with `this`. The argument order does not change, and neither does the output. The check arguments still come out as --full-recovery and then --deep-recovery. The rollback arguments are still --generation=N, then --rollback, then an optional --erase-history. A null RollbackPoint fails the same way as before. A test should pin the exact argument lists for each flag combination, including the rollback generation value, so that any accidental reordering shows up.